When the project file is shown with its extension, exported sheet names and the combined PDF name carry a stray ".rvt". For example, the {projeto} placeholder yields "Residencial Aurora.rvt", and a single combined PDF becomes "Residencial Aurora.rvt.pdf". The project name should appear without the Revit extension wherever exports use it, whatever the Windows setting.

Right now ResolvePattern replaces {projeto} with doc.Title as-is. The single-PDF branch in the other exporter also uses doc.Title directly, falling back to "Pranchas" when the title is blank. Document.Title includes ".rvt" when Windows is set to show file extensions, so the output depends on a desktop setting rather than on the project.

I want one helper in ExportUtils that strips a trailing ".rvt", case-insensitively, and trims the result. Both places will call it, so the rule lives in one spot instead of being patched twice. I anchor the regex to the end of the string so a ".rvt" in the middle of a name stays. In the combined-PDF path, the "Pranchas" fallback should test the cleaned name's length. That way a title that is empty or only whitespace still falls back.

The test fixture should use a title ending in ".rvt". The tests should then check that {projeto} and the combined PDF file name come out as "Residencial Aurora" with no extension.